The door-unit configuration service rejects perfectly normal jobs. Whenever the device list holds more than one device, setup stops at once with the reply that the IF8Config item is missing, so multi-device downloads never start. A list with no devices, which really cannot be served, gets through that check instead. The intended behaviour is the reverse: refuse only an empty device list, and accept any number of devices. The fields in this class also have meaningless names, and the class's other files need to refer to the same state by names people can read.

When setup runs, it stores the ActiveX control from jxd_ax_ole_bzq, and the device list, the task flags, the config and the IF8 parameter object, all taken from the one equs argument. It then checks the device list. The condition is `!= null && Count > 1`, so a list with two or more devices gets an IF8Info DataWrong reply saying the IF8Config item is missing, and Start returns false. A list with zero devices or exactly one device passes. After that come the per-task checks. Each one runs only when its flag in the task list is set, and the first missing config item ends the call.

The comparison is backwards. The message is about lacking the ability to do the work at all, and that fits a list with nothing to serve, not a busy one. I'm changing `> 1` to `< 1`. An empty list is now refused and any non-empty list goes on to the per-task checks. I'm keeping the null test in front, and it keeps its short-circuit. A null list still skips this guard, as it does today. The other file now counts devices with `allAnjubaoEquList.Count()`, so a null list probably fails there, and that path needs a look. I'm not silently changing what null does here.

The second part of the work is naming. The fields have names I can't read: `C4g92E2yBf`, `Svc9q9bpsc`, `WKB9pR7iZm`, `zRn9RsWtCQ`, `ol19SPd1jn`, `olF9rAlCRc`, `hVd931Jddm` and `KLc9Hsbba2`. The class is split across files, and the sibling files are switching to `taskList`, `config`, `allAnjubaoEquList` and `iSendIndex`. Their device-count code also moves from `BellIDThreads` to the device list. So these declarations and every use in this file must use the same names, or the class won't build. The new names are `axBZQ_JXD_WIFI`, `taskList`, `allAnjubaoEquList`, `config`, `ctrl_no_config`, `FileDownLoadStart` for the run flag, `t` for the worker thread, and `message_callback` for the delegate. A plain rename keeps the behaviour the same. The run flag is still set before `t.Start()`. A second start still reports "门口机业务处理线程已经启动" and makes no new thread. Stop still only clears the flag, so the heartbeat loop can take up to one 6000 ms delay to see it. PutReply still copies the callback to a local before the null test.

I could have added a separate empty check and left the `> 1` branch alone. But then multi-device jobs would still be refused, and that is the actual complaint. Fixing the one comparison is the smallest change that gives the wanted outcome.

The casts of equs to TaskList, Config and IF8Config stay outside the try, as the comment says. The new Equs type supplies explicit conversions that return its own fields, and those fields are created at construction. So with that type the casts should succeed and `ctrl_no_config` should be non-null. A null equs still throws, at the TaskList cast, because that conversion reads equs.TaskList. Apart from the rename, the per-task checks keep their order and their messages.

Tests should cover three cases. With an empty device list, exactly one IF8Info DataWrong reply is sent and Start returns false. With one device, and separately with several devices, and all flagged config items present, setup gets past the guard. With several devices and one flagged item null, the reply names that item's command type, which shows the guard no longer wins. Tests should also confirm that a second thread start sends the "already started" reply, and that stopping clears the run flag.